WalkCatManager does not compile. It imports the shared L2 helper class as if it were a namespace, and its calls to WalkCatController.SetNewStart use argument names the method does not have. Because of this, the farm's walking-cat spawning, the first-fill at startup, single arrivals and the captain's visit cannot be built. The class needs to build again with every spawn call passing exactly the same values as before, so cat behaviour stays the same.

The file opens with a plain using directive for com.dornetro.unityLibraries.L2. L2 is a static partial class, not a namespace, so that directive is an error. Whatever this file needs from inside L2 has to come in through a static import. I will change it to using static com.dornetro.unityLibraries.L2 rather than qualifying each member with L2. A static import brings L2's static members and nested classes into scope, such as LGS and Savable, and any of them the class relies on keep resolving by their short names. The other option would scatter the prefix through the whole class for no gain.

The second problem is at the four SetNewStart call sites. Two are in the startup loops (one keyed by item.Key, one by string.Empty), one is the single new-cat path, and one is CaptainCome. They pass named arguments isFirst, isCaptain and isConboBonus_dash. As I read WalkCatController, the parameters are called directFieldFlag, forceCaptain and forceDashFlag, so I will rename the arguments to match. I am keeping named arguments instead of dropping to positional ones, because a row of bare booleans is easy to misread. In three calls dashFlag follows the named arguments positionally. That is legal only because it sits in its own position, so I must keep the order. CaptainCome names all three.

The values stay exactly as they are: true/false for the startup fill, false/false for arrivals, and false/true/false for the captain. A test should pin down that the class compiles and that CaptainCome still requests a captain that does not dash.